When the date-time picker starts with no SelectedDate, the user can choose a day in the footer's date field, set a time and press OK, and the picker still stays empty. Their choice is thrown away, and the only way to give an empty picker a value is through a binding or from code. Pressing OK in an empty picker should store the chosen day combined with the chosen time. A picker that already has a value should keep its current behaviour, including ignoring changes that differ only in seconds.

The method that merges the footer's day with Time only runs its body when SelectedDate.HasValue is true. Inside, it reads the day from datePicker.Date and adds Time.Value. It compares the result with SelectedDate to the minute through IsSameDateTime, and it writes only when they differ. With a null SelectedDate the whole block is skipped, so the OK path, which probably ends up in this method, stores nothing. The guard is also the wrong one for what the body needs. The body reads datePicker, which is set only once the footer template has been built. SelectedDate is never read until the comparison.

I will guard on datePicker != null. That keeps the "nothing is merged before the footer exists" rule explicit. I will make isSameTotal false when SelectedDate is empty, so an empty value always takes the merged result. The to-the-minute comparison stays as it is for a filled value. I am not changing the SelectionChanged handler. It still merges only when SelectedDate and Time both have values, so a first value still comes only from OK, a binding or outside, and I will reword its comment to say so. Loosening that handler as well would make a picker fill itself while the user is only browsing.

Time.Value is still read without a check, so I should look at whether the OK path can reach this method with a null Time. A test should build the footer from PopupSettings.FooterTemplate on a picker whose Time starts null. It sets the footer DatePicker to a day three days ahead, sets Time to 9:30 and sends a click to the OK button. It then asserts that SelectedDate equals that day at 9:30. The footer's bindings need a dispatcher that runs work at once.